The scene builder in Host.Scenes cannot yet build the Ice and Chu levels completely. Nothing declares that the Ice player needs a movement controller, or that the Chu AI needs gyro movement and target steering. It also has no widget for the distance indicator. As a result, those scenes come out with missing components or empty references. Generated Ice and Chu scenes should get all of these filled in automatically.

The builder keeps two lookup tables. The first maps a component type to the components it depends on: ServerPlayer needs a Rigidbody and a CapsuleCollider, JogPlayer needs a PlayerMovementController, and JogAI needs AISwipeMovement. The second maps UI behaviour types to prefab widgets such as ButtonsAvailable or RoundScoreScreen. The new IcePlayer is a ServerPlayer whose manager routes tilt input to it through UpdateMovementForID. That routing probably needs a PlayerMovementController on the same object, just like JogPlayer. ChuAI likely drives itself with AIGyroMovement and steers with AISteerToTarget. The Chu scene also uses Frantics.UI, where the distance indicator lives, so that indicator needs a widget entry.

I'm adding table entries instead of calling AddComponent in the Ice and Chu builders. That keeps the dependency knowledge in one place, and any builder that places these types gets it for free. IcePlayer has no explicit Rigidbody entry, but it is a ServerPlayer. I should check whether the lookup walks base types or whether RequireComponent covers it. The Widgets.DistanceIndicator member also has to exist. A test should build Ice_server and Chu_server and assert that each IcePlayer and ChuAI has its listed components and that DistanceIndicator resolves to its widget.